The speed-up controller and the roulette script have naming problems that make them harder to read and search. There are misspellings: "custome" in the booster field and "snaping" in the roulette's snapping flag. A parameter is capitalised like a type. Some local names are vague, such as "num", "currentC" and "stepper". A local scale variable is written with a leading underscore, as if it were a field. I'd like the names cleaned up so they read correctly and say what they hold, with no change to gameplay. Time reduction, the minus-text animation and roulette snapping should all behave exactly as they do today.

In SpeedUpController, ShortenTime takes a parameter named DecreaseBy, which reads like a type or property. The private field customeDecreaseBooster is misspelled. Inside the step that runs when _decreaseDelay is 2 and _decreasing is set, the seconds removed per step sit in a local called num. That value is 60 times the booster, so 120 with the default of 2, and it is subtracted from _parentRoom.TimeEnd and added to _decreaseCounter. I'll rename these to decreaseBy, customDecreaseBooster and stepSeconds. I'll update the explanatory comments so they mention the new names. The minus-text tween goes into a throwaway Tweener local only so OnComplete can be attached. I'll chain OnComplete directly onto the DOScale call instead. The chained call builds the same tween with the same ease and loops, so the behaviour is the same.

The Roulette script has the same kind of problem. The _snaping field becomes _snapping in every place it is used: SnapTo, StopSnaping and Update. currentC becomes characterIndex. stepper is an offset from the scroll position, so it becomes offset. _currentScale looks like a field but is a local, so it becomes scale. I'm deliberately leaving the public method StopSnaping with its current spelling. It is probably wired to UI events or called from other scripts, and renaming it could silently break those bindings. That needs a check before anyone touches it. Private fields and locals are safe to rename because nothing outside the class can reference them. customDecreaseBooster is private and not serialized, so no scene or prefab data depends on its name.

Nothing here should change behaviour. A check should confirm three things. ShortenTime with 600 still removes 600 seconds in 120-second steps and shows the minus text, which hides again when the tween completes. The roulette still clamps the index to the range of Characters. It still scales items and snaps to the target as before.